The reader that loads items.txt into listBoxItems has the opaque name sr2, which says nothing about what it reads and suggests a numbered series of readers. It should get a descriptive name so the loading code is easier to read and maintain. Behaviour must not change.

Right now the load code makes sure items.txt exists by opening it for append and closing it at once. It then opens a StreamReader called sr2 on path + "\\items.txt", reads it line by line into listBoxItems.Items, and closes it. The name sr2 only works by position: it implies some earlier sr1-style reader, and a reader has to trace the constructor to learn which file it holds. I'm renaming it to items_reader, which names the file it reads. The underscore style matches nothing in particular here, but it is descriptive and local.

This is a pure rename. The variable is local, so only its declaration, the ReadLine call in the while condition, and the Close call need updating. The shared line variable, the append-to-create step and the later 660-wide layout code stay as they are. I'm deliberately not switching to a using block or File.ReadAllLines, because that would widen a naming change into a behavioural one. The check is simply that it compiles and the list box still fills from items.txt, including when the file starts out empty.